When autolaunch is turned off, the app tries to remove its startup entries, but if a store cannot delete its entry the failure is swallowed silently. Users then believe LaunchMeNot is disabled while it still launches. Leftover entries should surface as errors when autolaunch is toggled.

Right now ToggleAutoLaunch calls DisableAutoLaunch when autolaunch should be off. That method removes every entry IsLaunchMeNotInstalled would report, but its doc comment says failures in a store are ignored silently. So a store that refuses the delete leaves an entry behind and nobody hears about it. I could make DisableAutoLaunch throw, but then one failing store would stop cleanup of the others. It is cleaner to let it try everything and then have ToggleAutoLaunch call IsLaunchMeNotInstalled again. If that call returns anything but StartupEntryType.None, I add an exception to the errors collection it already builds.

This reuses the same matching logic, so the check and the removal cannot drift apart. I also need to update the DisableAutoLaunch comment so it says failures are reported by the caller. A test should make one store keep its entry and check that toggling off yields an error. It should also check that a clean removal adds none.